Drug names in QR2x auto-input strings come back garbled when they hold two-byte UTF-8 characters such as µ, and possibly four-byte ones too. Only three-byte Hangul round-trips correctly today. Any non-ASCII character should be treated as one character and restored exactly, so that doses like "5µg" survive decompression.

In the decompressor, when seeker_pre is "1" the code always reads 24 bits from tbi, turns them into three bytes, and decodes them as UTF-8. That holds for Hangul, which is three bytes. A two-byte character like µ gets an extra byte pulled in, and byt_pointer moves too far, so everything after it is misread. The byte length is already in the UTF-8 lead byte: a leading "1111" means four bytes, "111" means three, and otherwise it is two. I'll work out mbyte_count from that prefix and copy that many bytes straight from input_data_byte at byt_pointer / 8. That drops the three Substring/Convert.ToByte calls and probably depends on the pointer being byte-aligned at this point, which I should check. The "11" appended to default_runtime stays as it is.

The test should encode "정;5µg" with ";" as the separator and check two things. The ASCII stream must read "5g". The compressed non-ASCII part must decompress to "정µ", which shows a two-byte character next to a three-byte one in order.